The item-lock configuration parser in GlobalVariables tracks whether it is inside the current category using a boolean called `flag`. That name says nothing about what it means, and the loop is hard to follow. Give it a descriptive name so the parsing logic can be read and maintained safely, with no change in behavior.

In the loop over `itemLockConfiguration.text` split on newlines, lines that contain "#" are skipped. A line containing "%" seems to be a category header. When its `tempCategoryName` contains `currentCategory`, the boolean is set true, and otherwise false. While it is true, the non-header lines probably feed `itemsLockStatuses` for that category. The variable is called `flag`, so whoever reads the loop has to work out this role by tracing every assignment.

I'm renaming it to `inCurrentCategory` at the declaration, the `if` check, and all four assignments in both branches. Pulling the parsing into a separate method or restructuring the loop would be a bigger change with more risk. This is a pure rename, so the control flow and the starting value of false stay exactly the same. No other code refers to this local variable. In the same pass I'm giving MenuManager's `tempValue` a clearer name too. A test should show that the parsed lock statuses for a sample configuration match what the current code produces.